The cleanup code that closes the Word document and quits Word labels its arguments as if the second one were an export format. Word's Close and Quit take a save option, the original format and a routing flag. The labels should match, so nobody later passes a value into the wrong slot.

In the cleanup path, both the `_Document.Close` and `_Application.Quit` calls take three by-ref arguments. The first is named `saveChanges`, the second `exportFormat` and the third `originalFormat`. The Word interop signature for both methods is SaveChanges, OriginalFormat, RouteDocument. So the second local is really the OriginalFormat slot, and the third is RouteDocument. Every value is `missingObj`, so Word probably behaves the same today. The names are still wrong, and an export format is not a parameter of either method. Anyone who sets `originalFormat` to a real value would be setting the routing flag instead.

I'm renaming rather than reordering the calls, because the positions are already correct and only the labels mislead. I'll drop `exportFormat` and add `routeDocument` as the third argument in both places. All three values stay `missingObj`, so the existing comment about Word's default save behaviour still holds. A test could check that cleanup still closes the document and quits Word without prompting, but there is no functional change to pin down.